Closing the pause menu adds the real-world seconds spent paused back onto the stage's time limit. The limit should simply not run while the game is paused, so that how long someone sits on the pause menu, or in the background, has no effect on the time they have left.

Today UiPause.Show stores System.DateTime.Now.Ticks in PauseTicks. On Hide, if GameMode.IsGamePause() is still set, it measures the elapsed wall-clock span and passes it to GameManager.IncreaseRunningLimit before unpausing. This exists only because the limit runs on the wall clock. The refund is fragile. It covers whatever the clock says passed between Show and Hide, which may include time the app spent in the background. It is also one more place that has to agree with how the limit is measured.

I am removing the field and the refund, so UiPause only toggles GameMode.SetGamePause. This is sound only if the stage timer stops advancing while the game is paused. I still need to check that this holds in GameManager and the HUD. Otherwise pausing would silently eat time. IncreaseRunningLimit may be left with no callers; that also needs a look. The pause test should keep proving that the hero stops during pause and runs again after ButtonPause. The TimeLeft helper and its long Thread.Sleep no longer belong in that test.